The project does not agree on what the level kind is called. When this entity code picks background music, it checks for a "normal" level. Other code, such as the door setup, uses differently named level type and status enums. Many files also pull in namespaces that nothing uses, or that may no longer exist, which adds noise and can break the build.

Regular and boss levels should be told apart one consistent way everywhere. The project should build cleanly. Regular levels in the living room and bedroom should still get the living-room theme, and boss levels should still get the boss music.

In the zone switch, the LivingRoom and Bedroom cases compare `level.Type` against `LevelType.NORMAL`. A match builds an `AudioBackground` with the "LivingRoomTheme" cue. Anything else gets "BossGeneralBg". The door-building code answers the same question by comparing against `LEVEL_TYPE.LEVEL` and checks status against `LEVEL_STATUS.UNLOCKED`. So two enum spellings describe one concept, and this file is on the `LevelType` side with a member name that does not match.

I'm settling on `LevelType`, with `REGULAR` as the non-boss member, and `LevelStatus` for status. The door code is moving to the same names, so here I only change the two comparisons to `LevelType.REGULAR`. I could keep `NORMAL` and update the door code to match instead. But `LevelType.REGULAR` is the spelling the door code now uses, so following it here avoids a second rename. The branches keep the same cues. Bedroom still uses "LivingRoomTheme" for regular levels, and I'm not changing that mapping here. I'm also dropping the long list of unused `using` directives, such as the Rendering, Collectibles, Characters.NPC.Buggies and Physics.Map namespaces. Those namespaces are probably gone or empty after the component reshuffle. The door and player files get the same cleanup. Before finishing I still need to check for remaining references to `NORMAL` or `LEVEL_TYPE` elsewhere in the project.

A test should pin down both sides of the check. A regular level in the living room or bedroom should get the "LivingRoomTheme" cue, and a boss level in either zone should get "BossGeneralBg". For the doors, an unlocked regular level should load "level_unlocked" and a boss level "boss_unlocked". The locked variants should follow the same split.